The test helper that plays a whole day through stops making progress when a tutorial popup comes up mid-day, as happens during a new game's quest chain. It should close tutorials as well as it closes the other popups, and it should record what the dialogue and tutorial screens showed, so quest tests can run a day end to end and check those screens.

PlayDay loops over the screen and acts on each popup it knows. It confirms the WarningPopup, clicks the Overlay for a DialogPopup, presses Return for ShareTheFoodPopup, and clicks OK on an ActionResultPopup, writing that screen to the returned text. Anything else falls through to "key Return". A TutoPopup is not closed by that, so a day that raises a tutorial probably stalls. Also, only action results reach the returned text.

I'll add a branch that recognizes "[TutoPopup]", writes the screen, and clicks TutoPopup/OkBtn, the same button the quest tests' own ReadTuto helper uses. The DialogPopup branch will also write its screen before clicking through. I'll update the summary to mention tutorials. Because the tutorial check sits after the dialogue check, a dialogue showing on the same screen is handled first. The returned text will now hold dialogue and tutorial screens too, so callers that check it by content need a look. A test should play a new game's day with a tutorial pending and confirm it reaches the next day, with the tutorial's title in the returned text.